The shared game-utility class mixes game-wide constants and small helpers with a weighted reward-draw helper that depends on the reward and item data types. Because of that, the core part cannot be built on its own. It should compile without those larger data dependencies, and every existing caller must keep calling the helpers exactly as today.

Today `GameUtility` is a single static class. Alongside the start level, string helpers and the like, it holds `GetRandomItemInList`. That helper sums each `RandomReward`'s `Percent` and, if the total is above zero, draws `UnityEngine.Random.Range(0, total)`. It then subtracts weights until the remainder goes negative and returns a new `UserItemData` for that entry, or null when the list is empty or has no weight. This ties the core file to the reward and item types. I want to split it up without renaming anything. Making `GameUtility` a `partial` class and moving the draw helper, unchanged, into its own part keeps the class name and the call sites the same. Moving it to a new static class would break every caller. I'll also update the class summary so the split is explained.

The body moves verbatim, so behaviour must not change. That covers the null result for an empty or all-zero list, the exclusive upper bound of `Range`, and the first-match `break`. The new part needs `System.Collections.Generic` for `List`. I'll probably also check whether the core file still uses its own imports once the helper is gone. A test should check that an empty list and a zero-weight list both return null, that a single weighted entry always comes back with its `ItemId` and `Count`, and that existing callers still compile.